Sub-songs carry only a slot and a name, so a user cannot mark where one starts or ends in the track, loop it, or come back to it in the right chip state. Sub-songs should hold their own start and end, an optional loop, and the register state at their start, so each plays correctly on its own.

Right now the sub-song record in MainForm has only Slot and Name. The transport partial that brings in seek, phrase memory and sub-songs needs more from each one. It needs a start and an end, both as a sample position and as an event index, so it can seek by either. It needs a loop flag. It needs a snapshot of the registers at the start, so that jumping into the middle of a track first puts the chip in the state it would have reached. I add these as settable properties. Positions and indices default to -1, meaning unset, and the snapshot is nullable. An absent boundary then reads as "not marked", which a zero would hide, since zero is a real position.

The same partial probably also defines the real ScaleMode and WaveMemoryQualityMode. If so, the placeholder enums here would clash with them, so I drop them. A test should check that a sub-song plays only between its boundaries, loops when asked, and starts from the captured registers.